The selected-image download window's delete action has no end-to-end coverage. When a user checks images from the card's tab and presses delete, the app should ask for confirmation, remove the checked images from the card and from the window's list, and refuse a write-protected image with the protected-image message. The SD tab should then show only what remains. A test should drive this path from app start, through the main menu and the real window, against a simulated card. That way a regression in confirmation, deletion or protection handling is caught.

The test class already starts the app from nothing and drives windows by reflection. It reads private fields through Field, clicks bitmap buttons through Downloads.Click, and pumps the message loop with Until until a condition holds. What it cannot do is get past a modal message box. Delete opens a confirmation first and may then open a warning. Each modal runs its own loop and blocks, so a plain Until would wait for a condition that never becomes true. I want an overload of Until that takes an answer callback. It runs a WinForms timer on the UI thread, and on each tick it finds every open form that is both Modal and Visible and hands it to the callback. The timer lives on the same thread, so its ticks keep firing while a modal's loop pumps. Setting DialogResult on the form closes it. I take a snapshot list before iterating so that closing a form does not change the collection mid-loop.

For the card I reuse EdsdkCameraTests.CopyCard and point EDSDK_CARD at the copy. To get a protected image I copy the first JPG as IMG_0999.JPG beside it and mark that file ReadOnly. That stands in for no write permission on the card. The window keeps its tree in the static SelectedImageDownload.theTree, so I reset it to null, or state left by an earlier test could leak in. I wait for InitFlag and click the SD tab, then wait until the thumbnail view holds 3 items. Invert-select leaves everything checked, assuming the default is nothing checked. I should double-check that assumption against the window's code.

The dialog text is private, so I read the msgbox_text field by reflection and record each message. The first message should be the delete confirmation, answered Yes. The second should be the protected warning, answered OK. The wait ends only when the volume holds exactly one item and two messages have been recorded. Requiring both means a run that skips the warning fails instead of passing quietly. The messages come back as codes like MSG_DELETE_WARNING rather than localized text, probably because of how resources resolve in the test setup. I compare against those codes.

Afterwards I click the SD tab again and wait until the view count is 1, to prove the list the user sees has been refreshed. Then I check three things: the two messages in order, that the only JPG left in the card directory is the protected file, and that the remaining tree item's DirectoryInfo.szFileName is IMG_0999.JPG. I close the main menu at the end.

Cleanup matters. The finally block clears EDSDK_CARD and puts the attribute back to Normal before deleting the directory, since Directory.Delete would fail on a ReadOnly file. The test also needs System.IO. FileAttributes may clash with another type of that name, so I fully qualify it.